When a contravention is saved from the wizard, the suspension chosen in the suspension drop-down never reaches the enquiry record: every enquiry is stored as "no suspension", whatever the user picks. The last suspension option is also ignored when the precautionary suspension bookkeeping is updated. Clearing the document view can fail because it tries to size the viewer while its container is hidden. After a letter is saved, the document view does not refresh while the wizard is showing that letter. Enquiries should record the chosen suspension, and the letter view should clear and refresh reliably.

Right now the save path declares `suspend`, which starts as `Suspend.No`, and nothing in the method ever reassigns it. The enquiry is built with `(int)suspend`, so the user's choice in `cboSuspend` only steers the lookup in `Session.CurrentPrecautionarySuspensions` and is never stored. The existing comment even says the value is never changed. The fix is to derive `suspend` from the selection inside the `SelectedIndex > -1` guard. The combo items follow the `Suspend` enum order, and that order starts at 1, so the value is `SelectedIndex + 1`. Left unselected, it stays `Suspend.No`. I still need to confirm that the item order matches the enum everywhere the combo is filled.

The switch that updates the session dictionary handles case 1 but has nothing for 2. The third item therefore never touches the existing precautionary suspension entry. It probably needs the same treatment as case 1, so I'll let both cases share that branch rather than copy the block. The stale comment about `suspend` goes, and the note about the incident date filling both trailing date arguments stays.

`clearDocumentView` dispatches to `AssignToWebViewer`, which sizes the browser from the grid's `ActualWidth`. The grid is collapsed at that point, so `ActualWidth` is 0 and the computed Width comes out negative, which WPF rejects. Clearing only needs to load the blank index page, so I'll dispatch `pdfViewEditDocument.Navigate` directly with the same path and leave the sizing to the populate path, which runs when the grid is visible.

In the other class, `PDFSharp_Saved` refreshes only in `WizardMode.Upload`. The saved letters come from `CreateAndViewEditDocument`, so the condition moves to that mode. That also makes the comment near the `NextSelected` call accurate: calling `ContraventionWizard_RequestCompleted(null, null)` saves the contravention and then shows its letter. Tests should check that each combo index is stored as the matching `Suspend` value, that no selection stores `Suspend.No`, and that index 2 updates the session dictionary like index 1. They should also check that clearing the view with the grid collapsed raises no error.